Incident notifications need a few things the info panel system cannot do yet. A panel type that should appear only once can still be opened again while one is on screen, so duplicates stack up. Side-preferring panels that get redirected end up in the notification slots instead of on the plain left or right side. Notifications also cannot show live-updating text or countdowns, or react when the player hovers over them. Incidents need all of this to point players at the affected nodes.

Today ShowInfoPanel adds whatever model it is given. Nothing checks whether a panel of the same kind is already in InfoPanelModels, so a notifier that fires repeatedly opens stacked copies. I want a guard at the top: if the model is flagged SingleInstance and a shown panel has the same runtime type, return early. Comparing exact GetType() keeps subclasses separate, and doing the check before the location redirect means a rejected panel never calls PanelMoved. Panels not flagged keep stacking as before. The redirect branch casts to NotificationLeft or NotificationRight depending on whether the preference is Left. I need it to land on the ordinary Left or Right side instead. The comment above it still mentions NotificationRight, so I should probably update it too.

NotificationData only carries static fields such as the text, OnClickCallback, FocusLocation and AutoCloseTime. The incident notifier needs delegates for live text and countdown, plus hover enter and exit actions to highlight nodes. The notification panel view probably needs changes to poll these delegates and wire the hover events. That still needs a look. Tests should check that a second single-instance panel of the same type is ignored, that a different type or an unflagged model still opens, and that a redirected Preferred panel ends up on Left or Right.